When the project info is built from a project file launched "FROMBUILDER", a caller cannot tell whether it worked. If is7_runtime.bin is missing, the path, name and compile values just come back empty. Callers need a clear success or failure result so they can react instead of guessing from blank strings.

Today the manager fills CurrentProjPath, CurrentProjName and CurrentProjCompile through GenerateProjInfo's ref parameters. When the runtime file is absent, those values are left as empty strings. Probably nothing tells the caller that generation failed, so every caller has to infer failure from blank values. I want GenerateProjInfo to return a bool: true when the project resolves, false when it does not. This matches the pattern the GMI response parser follows, which also reports success alongside its ref outputs. I prefer a return value over throwing, because a missing runtime is an expected state and the manager already handles it by leaving the fields empty.

Callers of GenerateProjInfo still need a look, to check whether any of them should act on a false result. In the existing start-up test, the values for the intact project stay as they are now. With is7_runtime.bin deleted, they stay empty. The test should call GenerateProjInfo directly on the same iscpi path in both cases. It should expect true while the runtime file exists and false once it has been removed. That pins the result to the real outcome and not to something that is always true.